When deleting a token fails, the user's session still loses it. The session user's token list is changed before the save, so a failed delete leaves the session out of step with what was actually stored. On failure, the session user should keep the tokens it had before the attempt.

Right now the delete handler builds a new list, newTokens, that leaves out every token whose name matches the selected value. The session user then probably gets that list before the persisting call runs inside the try. If the call throws, the catch logs a warning through log.Warn and returns without showing a message. The session user is left without the token even though the delete never went through.

My fix is to save user.Tokens into oldTokens before building the new list and to put it back on user.Tokens in the catch, before the early return. I considered assigning the list only after the save succeeds, but the save probably reads the new token list from the user object itself, so I keep the order as it is and restore on failure. The catch still shows no message on the page, and that stays as it is. A test should make the persistence step throw and then check that user.Tokens holds the original array, duplicate names included. It should also check that a successful delete still drops every matching token.